The ComboBoxEx control in IISManager has no constructor that sets it up, so its items are never drawn with a per-item delete button and clicks in the drop-down list are never caught. Each item should show a delete image, and clicking that image should be detectable, so users can remove entries straight from the list.

ComboBoxEx already declares the fields it needs: deleteImage, the itemButtonRects dictionary, and nativeCombo. It also declares the GetComboBoxInfo import for reaching the drop-down list window. None of these is initialized anywhere, so itemButtonRects is null and the default draw mode applies. A constructor is the right place to wire things up. I'll create the dictionary and the NativeComboClass instance, load deleteImage from the class's resources through ComponentResourceManager, and set DrawMode to OwnerDrawFixed so every item has the same known height for placing the button. I'll hook DrawItem to ComboBoxDrawItem so each item's button rectangle gets recorded.

I can't subclass the list window in the constructor because no handle exists yet. So I'll subscribe HandleCreated to OnComboHandleCreated, which handles a handle that is recreated later as well. I still need to confirm that ComboBoxDrawItem and OnComboHandleCreated exist with matching signatures, and that a "deleteImage" resource entry exists. If it doesn't, GetObject probably returns null and drawing must cope with that. A test should check that DrawMode is OwnerDrawFixed after construction and that drawing items fills itemButtonRects.